For certain companies (the NDPID checks for 25100, 56600, 101500 and 13300), opening this screen writes a non-master log entry. If that write fails because of a file access or permission problem, the whole screen setup aborts. A failed log write should not block the user. The upload control should still be configured and shown.

Inside the NDPID branch, the first call is WriteNonMasterLog("MPCODE:ED0001", "ED:MKNODE_", "0000"). Everything after it depends on it succeeding: setting uploadFileControl.WebHandlerUri from ServiceFactory.GetWebHandlerUri("DMTFileAPIuri"), making the control visible, and clearing FileName. WriteNonMasterLog probably writes to a file. If it throws IOException, say from a locked or missing file, or UnauthorizedAccessException from missing permissions, the exception escapes and the upload UI is never set up. The log is auxiliary, so losing one entry is acceptable. Losing the feature is not.

I'll wrap only that call and catch just those two exception types, swallowing them. A broad catch of Exception would also hide real bugs in the logging code. I'm not moving the call after the UI setup, because that would leave the failure unhandled. Moving logging into a background task would also change when the entry gets written. A test should make the log write throw each of the two exceptions and check that the upload control still ends up visible with its URI set and FileName empty.